The lobby has no way to browse the multiplayer server's custom rooms. A player can open friends and other panels from the menu, but there is no "自訂房間" entry to list the open rooms. The wanted panel shows one row per room with its access, game count, turn seconds and free seats, and a way to see who is seated. Public rooms and friends' rooms can be joined, full rooms can't, and a stranger's private room asks for a friend request instead.

LobbyScene builds the lobby in code. It creates panels with Go, Sprite, Label, Button and ScriptButton, and hooks each one to a menu button through OpenPanelButton, as the friend panel just above does. The room-list logic lives in MjRoomList, MjRoomItem and MjShowPlayer. I still need to check how they fill and clone rows, but the scene has to supply their objects and wire their fields. Until it does, nothing in the lobby can reach those rooms.

I'll follow the template-row pattern. I build one hidden "Room" row under "Rooms" and set it as roomList.template, so the list clones it per room. The test expects the template to stay as Room#0 with the real rooms after it. The row gets a BoxCollider so it can be clicked and so the item can disable it for full rooms. It also gets labels for Access, Games, Seconds and Seats, a "+" label, a Dim sprite, and a Players button that calls ShowPlayers. MjRoomItem's field is spelled availLable, so I have to use that name. A hidden ShowPlayer sub-panel holds Host and Players labels plus a close button. The panel has its own close button and a "CustomRooms" menu entry.

The test should open the panel and count five children. It should check the access, seats and seconds text, and that Plus is enabled. It should check that a full room's collider is disabled and that the players list is joined with " ; ". Joining should call PrepareMultiplayer CustomMatch then JoinGame, and record the host as 203. A stranger's private room should add no calls after the confirmation.